The XML export and import code for form-to-word mappings in the UserAuthority DAL is hard to read. Variables are misnamed: a "Mapping" element is held in a variable called LanguageNode, and file paths are called path1 and path2. There are also redundant temporaries and loose casts left over in the loops. Nothing is functionally wrong, but the names mislead anyone maintaining the language-mapping export. The code should say what it does, and the generated XML and the loaded DataTable must come out exactly as they do today.

In this file, the mapping export groups rows by form and creates a "Mapping" element for each control. That element is stored in a variable named LanguageNode, which suggests the wrong kind of node. I'll rename it to MappingNode so it matches the element name and the name the sibling DAL file already uses. The element name, both attributes (ControlName and WordCode) and the append to FormNode all stay the same, so the output XML is unchanged.

Further down, the XML reader walks every "Row" element. It declares one XmlAttribute before the loop, iterates Attributes with var, and casts each item by hand. Because XmlAttributeCollection's enumerator yields plain objects, var gives object, which is why the cast exists. I'll type the foreach variable as XmlAttribute directly. That does the same cast implicitly and keeps the variable scoped to the loop. Then the outer declaration can go. The tFlag first-row logic, the special handling of the IsValid column, and the way each row is filled through eleRow.GetAttribute stay as they are. I won't touch the loop structure, because that would go beyond a cleanup.

The other DAL file gets the same treatment. path1 and path2 become pMappingFilePath and pWordBankFilePath, the pathName copies and formNameTemp are dropped, and the query helpers return straight away. Callers of SaveXmlFile and SaveDtToXmlControl pass arguments by position, so the renames probably don't affect them, but I'll check for any named-argument call sites. For a test, I'd run a round-trip: export a small mapping table, compare the XML with the current output, and read it back. The DataTable should have the same columns, including IsValid, and the same row values.